Enemies that have already died and been returned to the pool are still in the shared enemy list with zero HP. So when a unit finishes an action, those inactive, pooled enemies get marked as killed again and credited to that unit. This can re-run death handling and hand out kill credit for enemies that are not on the field. Only enemies actually present in the scene should be processed.

Both ActionEndInit and the second end-of-action loop walk every GameObject in GameData.Instance.enemyData. Each adds a CharacterDie component and sets Destroyer to this unit when CurrentHP is zero or less and no CharacterDie is attached yet. Pooled enemies stay in that list after they are deactivated, probably with HP still at zero. Their CharacterDie is also probably gone once the death finishes, so they pass the check again and get a fresh death and kill credit. I'll require enemy.activeInHierarchy in both conditions so only enemies on the field qualify. That is the least intrusive fix. Removing pooled enemies from enemyData would touch the pool and spawn code elsewhere. Resetting HP on return would still leave a window where inactive objects match.

The pool's reactivation path still needs a look: enemies must get HP restored before they become active, or a respawned enemy could be killed instantly. I'll update the summary comment to match. A test should put a deactivated enemy with zero HP in enemyData and confirm it gets no CharacterDie and no Destroyer. An active zero-HP enemy should still be marked.